The tool's device-side features are brittle. On a PC whose regional settings use a comma as the decimal separator, it misreads thresholds and sends wrong values. A test with no matching threshold entry crashes on the result display. Bad date/time input or a failed threshold upload is not reported, or is reported as a success. Downloaded timestamps lose leading zeros. Deleting records past index 255 breaks. The serial-port poll leaks registry handles. I want these paths to behave correctly regardless of locale, to report failures clearly to the user, and to keep data accurate.

The threshold check loops over ten rows of `_thr`. For each row it reads the min/max strings and later runs each one through `Convert.ToDouble` using the current culture. Threshold strings like "1.5" probably come from the device or a table in invariant format. On a comma-decimal system these either fail to parse or parse to the wrong magnitude. I will parse them once, up front, with `CultureInfo.InvariantCulture`. The later `Convert.ToDouble(waveP1Max)` calls then simply pass a double through. In the same loop the name is taken from `_thr[threadid - 1, 11]`, while the match is made on `_thr[i, 10]`. If the rows are not stored in id order, that picks the wrong name, or goes out of range. The row that matched is `i`, so the name should come from there. The upload path has the same culture problem: `Convert.ToSingle` on the `dtThre` cells needs invariant culture too.

After the loop, the result strings index `bPass[0..2]` unconditionally. When no threshold id matches, `bPass` is probably empty and indexing throws. The surrounding catch then swallows it silently. I will fall back to printing the bare value when `bPass.Count == 0`. I will also make that catch show the message, so failures stop vanishing.

In the upload loop, each row waits on `time` and sleeps in 10 ms steps. `_setThr` seems to mark that no acknowledgement came back. Today the loop carries on regardless and finally shows `msgSetSuccess`. I will break out when `_setThr` is still set after the wait, and show `sSaveFail` instead of the success text in that case. I need to confirm that `_setThr` really means "not acknowledged" wherever it is reset, and that `sSaveFail` is the right string.

Several smaller fixes follow from the same pattern of unhandled input. Setting the time does `Substring` and `Convert.ToByte` on free text, so malformed text throws out of an event handler. I will wrap that in a try/catch with an error box. Saving user settings only catches `FormatException`, but overflow or other failures can also escape, so I will widen it to `Exception`. `DPort_Tick` runs on a timer and opens a registry key each tick without disposing it. A `using` block fixes that, and the early returns stay correct inside it.

Data formatting and indexing are next. The downloaded timestamp concatenates byte values with no padding, so month 3 day 5 becomes "202335 …" and turns ambiguous. Formatting each part with "D2" gives fixed-width fields. Record deletion does `Convert.ToByte(val) - 1` and hard-codes the high byte to 0. This throws for values above 255 and can't address higher records. I will compute `Convert.ToInt32(val) - 1` and send the low and high bytes. I am assuming the device expects little-endian order for command 5, which still needs confirming against the protocol.

Tests should cover several cases. First, parse thresholds under a comma-decimal culture such as de-DE and confirm pass/fail matches invariant results. Second, run a test with a threshold id missing from the table and confirm no exception and plain values. Third, confirm the name lookup uses the matched row when rows are out of order. Fourth, simulate an upload with no acknowledgement and confirm the failure message appears. Fifth, check the timestamp format for single-digit fields. Sixth, confirm deleting record 300 sends bytes 0x2B, 0x01.